Some fee (ZhFy) calculations need to read a project rule's text by its id. When a project lacks that rule, or the rule carries no text, the code needs a sensible caller-supplied fallback so the calculation still runs instead of failing or reading a missing value.

In this calculator class, rule checks like IsExecuteGrhz each search _prjectRule.Rule with Find on a matching RuleID and then act on the result inline. For the fee calculations I'm wiring up, I need the raw Rule string for an arbitrary rule id. I also need a caller-chosen value when the rule isn't configured. Repeating the Find-and-null-check in every caller would be noisy and easy to get wrong. So I'm adding a small private helper, GetZhFyCalcRuleByScodeDefaultValue(ruleId, defaultValue), that returns the rule text or the default.

It covers two edge cases: no item with that RuleID, and an item whose Rule is null. An empty string is returned as-is, not replaced by the default. Callers that parse the text, probably via something like MoneyFilterHelper.Filter, still need to handle an empty value. Tests should cover three cases: a present rule, an absent rule, and a present rule with null text.